Several Rummy controls do nothing when clicked in the hosted scene. These are the deals scoreboard button in the game header, a tournament row's join button, the bets rummy info popup's Play button, the objective panel's expand and shrink arrows, and a player's bets stake. Bets rummy and deals rummy cannot be reached or played end to end. Wiring these buttons to their handlers would fix that.

The scene setup in SceneData already wires a set of buttons by name through Engine.SetListener. It loops over RummyGamePlayButtons for finish, declare, group, discard, drop and the drop checkbox. It also handles a few empty fields and array sizes. Nothing connects the buttons on GameHeader, TournamentRow, BetsRummyInfoScript, RummyObjectiveController or RummyPlayerView. Their click handlers exist as methods, but clicks on those objects probably reach nothing. So a test clicking "tournamentRow/joinButton" or the bets popup's playButton would stall waiting for the next screen.

I'll add one SetListener call per button, right after the existing loop. I won't fold them into the tuple loop, because that loop is tied to the single RummyGamePlayButtons type. Here the types differ. The objective controller needs two entries, ExpandBtn to ArrowBtnExpand and ShrinkBtn to ArrowBtnShrink. The field and method names must match the scripts exactly, and that still needs a look. Tests should cover several paths: joining a deals tournament from its row and seeing "Deal 2/3", the scoreboard opening, and the bets popup's Play reaching the first dealt turn. The stake arrows should also walk 10, 20, 40, with the Discard carrying the chosen stake.